The RS232 string configuration combos have no way to be saved to the device. Their setting is read back from EEPROM into the combos, but nothing writes the user's choices back. The settings screen needs this to persist, and it should match how the other settings now write through the EEPROM word interface.

When HandleEEPROM gets EEPROM_RS232_SETTING it already spreads that word over the cbRS232StringConfig combos, one nibble per combo starting from the top. Nothing in this file goes the other way, so the only way to change that word is outside the tool. The rest of the settings screen is moving off the old text commands built from Program.EEPROMwrite plus an address, towards WriteEEprom with an EEPROM_TABLE address. The baud-rate save, for example, packs combos with ConvertComboBoxesToUShort. I'll follow that pattern. Hand-building a string or packing nibbles a second time here would risk drifting from the read side.

The new save helper first resets pbSettingsR232StringConfig, the same way the clear path does, and then writes one word. A combo with nothing selected probably still needs a look inside ConvertComboBoxesToUShort, and so does a combo with more than 16 entries. Whatever button or handler is meant to save has to call this helper. A test should take a set of combo indices, write the word, then read it back through HandleEEPROM and check that every combo is restored.